Several database lookup methods in the CCENTDSIM code open an OleDb data reader and leave it open when they return, including on early-exit paths after a match. Repeated lookups therefore pile up open readers, which can tie up the connection and block later queries. Every one of these paths should release its reader before returning.

Each of these helpers runs a query and reads one or more rows through oleDbDataReader, sets a result such as text, flag or ping_success, and returns without closing the reader. A few paths make this worse by returning or breaking out of a while-Read loop as soon as a match is found. One example is the loop that compares each row's second column to modcon.des_ip, which calls calculatepath and returns. Its comment even notes that the reader is left open on a match. With OleDb, an open reader can keep the connection busy, so the next command on the same connection probably fails or stalls.

I'll add an explicit Close on every exit: after the if/else that builds the result, inside the flag block, and directly before the early break and return on a match, updating that comment. Wrapping each method in a using block would be tidier, but explicit Close matches the existing style and leaves the flow alone. One path still needs a check: after a break on the mast_ip match the reader is closed, so nothing later in that method may read from it. A test should call each lookup repeatedly on one connection, on both matching and non-matching data, and confirm that later queries still succeed.